This file carries a number of `using` directives for namespaces it never references. They add clutter, raise IDE warnings and make the file's real dependencies harder to see. The goal is to drop the unneeded imports in this file, as part of a wider tidy-up, with no change in behaviour.

The file imports several namespaces it apparently does not use: ZALBEFEN.DataSourceConnectors, ZALBEFEN.DataSync.Pipelines, ZALBEFEN.DataSync.Sources.Databases, ZALBEFEN.Utilities, ZALBEFEN.Utilities.Reflection, DZSharedLibs, DZSharedLibs.Common and BriteVio.FileExport. The ones it likely does use stay: ZALBEFEN, DataSync, DataSync.Connections, Sources.Engines.CDC, Utilities.Data, BriteVio.Common and TelroVan.UI.Job.Support. Other files in the same sweep get similar trimming. Those also rename some identifiers, which tells me the surrounding types are shifting.

In this file I only delete the directives and touch no code. The risk is that one of these namespaces still supplies something the file needs, such as an extension method, an attribute or a type that resolves only through that import. Because `using` directives can't be removed partially, the compiler is the check. A clean build of the project is what should pin this down. A behavioural test adds nothing, since runtime output should be identical. I still need to confirm the build has no new unresolved-symbol errors.